The loaded-membrane test builds its load element straight from the library and never goes through the surface-load component that users wire in Grasshopper. So nothing checks that the component turns a mesh and a load vector into a working load, or that it deals sensibly with bad input. The loaded-mesh test should build its load through that component and still sag and balance the same way. Feeding it a curve instead of a mesh should raise an error on the component and produce no output, not a broken element.

Today the sag test creates a single `entity` from the grid mesh and shares it between `MembraneMeshElement.Create` and `LoadMeshElement.Create`. It then checks that the centre node at (0.5, 0.5) drops below -0.01 and that the boundary residual Z components sum to 1. That covers the element, not the component that sits between the user and the element. I want the load to come out of the surface-load component instead: set input 0 to the mesh and input 1 to a `Vector3d` of (0, 0, -1), run it with `Definition.Run`, and cast its single output to `DesignElement` before handing it to `Supported`. The membrane keeps its own `Entity(mesh)`. If the component builds a different entity from the same mesh, it probably still shares the nodes by location, so the model should assemble the same way. The existing assertions can stay as they are and act as the check that the component's element really loads the mesh.

The edge case worth pinning down is wrong geometry. A `LineCurve` from the origin to (1, 0, 0) in the mesh slot should leave at least one `GH_RuntimeMessageLevel.Error` message on the component and nothing in its output. Checking both matters, because an error alone would still let a half-built element flow downstream. This needs `Grasshopper.Kernel` and `EQlib.Plugin.Components` imported in the test file. `System` looks unused after this, so I drop it. The `Set`, `Out` and `RuntimeMessages` test helpers appear to be in use already in the test project, but I should confirm they are.

While I'm here, the standard form-finding test gets a short comment on why its result is what it is. Standard keeps the built reference, so each coordinate's equilibrium is linear. The corner's single inner neighbour lies across a diagonal opposite right angles, so the inner nodes only slide in the plane, whereas under URS they rise.